The dose-option loops in DrugSelect wrap their increment step in redundant parentheses around DoseMin and around the sum. This makes an otherwise ordinary loop harder to read. It should read plainly, and the list of generated dose strings must not change.

Two places in DrugSelect build the list of dose strings with a for loop that has no initializer. The loop runs while DoseMin is at most DoseMax, and each pass adds float.Parse(strDose) to DoseMin. The increment is written as (DoseMin) = (DoseMin+float.Parse(strDose)). The parentheses do nothing in C#, since a parenthesized variable on the left is still the same assignable variable. They only make a reader stop and wonder whether something special is going on.

I'll make the increment a plain assignment in both loops. I'm keeping the assignment form rather than switching to += because that keeps the change purely about the parentheses, though the two would behave the same. The condition, the per-pass parse of strDose, and the float accumulation all stay as they are, so the same dose strings come out, including any rounding effects near DoseMax. A test worth having feeds a fixed DoseMin, DoseMax and strDose and checks the resulting option list stays the same. This is part of a broader readability cleanup in other scripts.